Tapping the control that loads package details more than once makes the package list show every package again each time, so the list fills with duplicates. Each successful load should show each package exactly once.

Right now FetchPackageDetails returns false after showing an alert on a network or server error. Otherwise it splits locationPackageDetails on seps_record and adds a Pack to m_PackDetails for each record. It never empties the list beforehand, so every repeated tap adds the whole set again. The doc comment even says this. The fix is to clear m_PackDetails just before the split. I put the clear after the error returns on purpose: a failed fetch then leaves whatever was listed before, and only a real reply replaces the contents. Clearing at the top of the method would also wipe the list on a failure, which seems worse.

The same method exists in many pages with the same append-only loop, so each one gets the same clear, and the comments that describe appending get updated. One page passes packDetails into LoginPage by reference. Clearing in place keeps that shared list object, whereas assigning a new list would break the reference. A test should call the fetch twice against the same reply and check that the count equals the number of records. It should also check that a failing reply leaves the earlier list unchanged.